The session and process enumeration helpers break when run as a 64-bit process. Handles and buffer addresses returned by the Terminal Services API are forced into 32-bit integers. As a result, connection checks, record walking and even building error messages can fail or read from the wrong place once an address no longer fits in 32 bits. Separately, converting a FILETIME gives wrong times whenever the top bit of the low half is set. All of this should work the same in 32-bit and 64-bit processes, and times should come out correct for any FILETIME value.

Every place that opens a server with OpenServer checks for failure with ToInt32() on the returned handle, compared to 0. The enumeration routines start their record cursor from the buffer pointer returned by WTSEnumerateSessions or WTSEnumerateProcesses. Some do this with (int)ppSessionInfo or (int)ppProcessInfo stored in a long. Others use (uint)(int)npSessions, tempHandle, npProcess or phProcess stored in a uint. One catch block formats the handle into its message with hServer.ToInt32(). On a 32-bit process all of that is harmless. In a 64-bit process an IntPtr can hold a value that does not fit in an int. Depending on the runtime, converting it that way either throws an overflow or drops the upper half. So the zero check can blow up on a valid handle, the cursor can point at the wrong memory, and the error path can itself throw and hide the real failure.

For the zero checks, I compare the handle directly with IntPtr.Zero. That works the same at any pointer width and says exactly what is meant. Swapping ToInt32 for ToInt64 would also work, but it adds a conversion for no reason. For the cursors, I take the address with ToInt64() into a long everywhere, including the places that use uint today. A uint cursor cannot hold a 64-bit address no matter how it is filled, so it has to become a long. Keeping the (int) cast and only widening the target would still truncate first. For the message, the handle's own ToString() prints its value without any narrowing.

The FILETIME conversion builds ticks from the high half shifted up by 32 bits plus dwLowDateTime. The struct field is probably declared as a signed int. If so, whenever bit 31 of the low half is set, the addition sign-extends it and subtracts 2^32 from the result, so the time lands about 429.5 seconds early. Reading the low half as uint before adding keeps it in the 0 to 2^32−1 range it really has. The high half is already cast to long before the shift, so that side stays as it is. DateTime.FromFileTime still returns local time, as the comment there says.

The loop bodies that move the cursor forward by dataSize and turn it back into a pointer still need a look. They have to rebuild the IntPtr from the long, for example through the long constructor, and must not squeeze it back through int or uint. The places that used uint cursors matter most here, since any casts written for a uint will now see a long. Code that frees the buffers through WTSFreeMemory and closes the handle should be unaffected, because it passes the original IntPtr rather than the cursor. That is worth checking too.

Edge cases are mostly about size. A handle or buffer above 2 GB is the case that breaks today. A null handle must still be treated as a failed connection, and each caller keeps its current reaction: throwing with the Win32 error, or logging through sxDebug and returning null. The Win32 error is still read right after the failed open, so that ordering stays.

A test should run the enumerations in a 64-bit process and check that the sessions and processes returned match what the system reports, with no overflow. For the time conversion, a FILETIME with high 0 and low 0x80000000 should give 2147483648 ticks and not a negative value. The documented case of high 1 and low 0 should still give 4294967296 ticks.